When the player switches role, the replacement prefab is picked with a bare literal 1 for the awakened state and a hard-coded 4 as the offset to awakened variants. These magic numbers hide intent and break silently if the role roster changes. Express both by meaning.

The role-switch code in Data destroys the current Player object and instantiates `players[...]`. The index is `roleId + 4` when `savePlayers[roleId].hasAakening == 1`, and plain `roleId` otherwise. Two facts are baked in here. The value 1 means "awakened", and the players array probably holds every base role first, then every awakened variant, so 4 is really the number of roles. I'll compare against `(int)LitJson.AwakenStatus.awaken` so the check names the state it tests. I'll replace 4 with `roleCount`, which probably already exists or needs adding to Data and must equal the current 4 to keep behaviour.

Other places that index `players` with the same offset, or compare `hasAakening` to 1, probably need the same treatment, so I still need to search for them. A test should check two things. An awakened role must spawn `players[roleId + roleCount]`, and a non-awakened role must still spawn `players[roleId]` at the old transform's position and rotation.